Other screens need to look up one season quest by id from the server. For example, a route can now carry a quest id. They also need to know whether the current environment has the second season pass enabled. Today neither is available from the season/skyline UI helper. Without them, quest links and V2-only UI cannot work.

Right now this UI helper only tracks onboarding via PlayerPrefs and whether the skyline is open. It offers nothing for fetching a season quest or checking the season pass version. RouteToSeasonQuests is starting to keep its questId, so something has to turn that id into a quest. The obvious shape is the new PostManager/GetPostAsync path: build a flatbuffer request carrying the id, await the response, and return null when the server sends no object. I'll follow that with a static GetSeasonQuest. It writes a GetSeasonQuestRequest into a FlatBufferBuilder, sends it through AsyncContext.Default.Request<GetSeasonQuestResponse>, and wraps the result in SeasonQuest, or returns null if response.Quest is absent. That null case is what callers must handle.

For the V2 check I'll gate on RemoteEnvironment.Current.HasFeature("SeasonPassV2"). I have to guard against Current being null before the environment loads, and return false in that case. A test should pin down that a missing quest gives null, that a known id round-trips, and that the flag is false with no environment.